ResArrayToUnitState takes its four result fields as res1 through res4. Nothing shows which field means check-in, fail, yield or loss, so a caller can pass them in the wrong order without noticing. The parameters should say what each field is, matching the CHECKIN/FAIL/YIELD/LOSS columns, and the conversion should behave exactly as it does now.

Both overloads of ResArrayToUnitState take four positional values named res1 through res4. The string overload returns CheckIn, Fail, Pass or Scrap for the first field that is not exactly "0", and None when all four are "0". The int overload only calls ToString on each value and forwards to the string overload. The comment explains the priority, but the names give no hint of which slot is which. A caller has to read the body to know that the second argument is the fail flag. I rename the parameters to checkIn, fail, yield and loss, after the columns they come from. I keep the checks, their order and the return values as they are. I keep loss mapping to Scrap and yield to Pass, because those are domain meanings and not naming mistakes. Null, empty and "00" still count as set, since none of them equals "0".

The caller that reads CHECKIN, FAIL, YIELD and LOSS into temporaries called res1 to res4 can pass the reader values straight in. The argument order does not change. Other call sites are probably positional, so they keep compiling, but any call that uses named arguments has to be updated and still needs a look. A test should pin the priority: ("0","2","5","0") gives Fail, all "0" gives None, a null field counts as set, and the int overload with a negative value gives the same result as the string overload.